The elapsed-days check against `LimitedDay` gives wrong results: it compares only the within-day part of the elapsed time, so an item never counts as expired after whole days pass. Also, refreshing the buy-count maps crashes when `CountMap` or `ConditionCountMap` is null. Expiry should use the full elapsed time, and a null map should not crash the refresh.

The availability check subtracts `UserControl.CreatedAt` from `TimeControl.CurrentTimeMs`. It turns that duration into a DateTime through `Ext.TimeExtension.MsToDateTime`, then reads `TimeOfDay.TotalDays`. `TimeOfDay` is always under 24 hours, so the value compared with `data.LimitedDay` stays below one no matter how many days have passed. The comparison is effectively wrong for any `LimitedDay` of one or more. The value is a duration, not a point in time, so I want `TimeSpan.FromMilliseconds(remainTime).TotalDays`. It gives the real fractional day count with no detour through a calendar date. A test should cover elapsed times just under, equal to and over `LimitedDay` whole days.

In the two count-refresh callbacks, the null guard closes right after `Clear()`. The `foreach` that calls `Add` then runs even when the map is null, which throws a NullReferenceException. I am moving the loop inside the guard for both `CountMap` and `ConditionCountMap`. The callback invocation after the guard stays where it is, so callers are still notified. Tests should cover a null map and a populated one.